CSV logs lose their header after rolling over. When a CSV app log grows past its size limit and rolls over, the new current file should start with the column header, but today its first line is the message itself, so anything reading that file by column gets it wrong. Separately, when the options dialog opens with time-based rollover configured, the radio button is correct but the time selection (Hourly and so on) should be usable at once. Loading a profile from a path that does not exist should fail without changing the settings already loaded.

In the CSV writer, WriteMessage checks whether the log is empty and writes the header if so. It then builds the columns and quotes the message. Only then does it call options.ValidateRollover. When rollover fires at that point, the header check has already run against the old, full file and found it non-empty. The file is moved aside, and the message becomes the first line of a fresh file with no header. The fix is to call ValidateRollover right after the threshold check and before the GetLogSize() == 0 test, so the header decision is made on the file that will actually receive the line. I could instead have ValidateRollover write a header after rolling. That would mean the options class has to know each log's CSV columns, which belong to the writer, so reordering is the smaller and more honest change. The header comment describing the write order has to change to match.

For the dialog, the designer sets rolloverTimeSelection.Enabled to false at construction. So the combo probably only becomes usable after the user clicks the time radio button, even when the loaded settings already select time-based rollover. I'll drop that static disable. I still need to check whether the load path or the radio-button handlers set Enabled from the current rollover type, so that size-based rollover still disables it.

The form test should configure RolloverType.TimeBased instead of SizeBased. It should assert that rolloverByTime is checked and that rolloverTimeSelection is enabled.

For the rollover test, I'll fill AppLog.csv with about 1100 KB, which is probably over the configured limit, and point the AppLog instance's shared static options field at the options under test, since CSV logs reuse the options the first one read. After one error message, the single CurrentAppLog-*.csv file should hold exactly two lines. The last column should be "Message" on the first line and the quoted message on the second. I'll also pin that LoadProfile on a missing file throws and leaves DiskspaceThresholdMB at 1234.